The scheduling and excel-upload code in this file is hard to follow because its local names do not say what they hold. A flag called ExcelIsAgency really means "only send to the mobile numbers picked in the upload". contactType and categories hold a contact category and a list of new contacts. The sibling SMS and WhatsApp send methods are being moved to one consistent vocabulary, and this file should use the same names. Several calls also store results that are never used, and these clutter the code. Behaviour must stay exactly the same.

The method that builds a schedule starts with two string locals, contactType and categories, both set to empty. Later it tests contactType against the empty string. If the value parses as an integer it is used as CategoryID. If it does not, a new EmpType is inserted through CC_Insert_DS and that id is used. categories is split on '~' into the mobiles list. In the excel branch, a file value starting with "Mobiles~" is split. The second part becomes the file path and the third is a comma list of chosen numbers. The boolean ExcelIsAgency then limits every row loop to rows whose MobileCol value is in that list.

The names describe none of this. ExcelIsAgency has nothing to do with agencies. It is a row filter. contactType holds either a category id or a new category name. categories holds contacts, not categories. The sibling SendSMSNew method is being moved to contactCategory and newContacts, which it takes from the pipe-separated lang argument. It also uses isFilter and selectedMobileNos. The WhatsApp insert method uses isFilter and selectedMobileNos too. I want this file to use the same words, so anyone reading across the three send paths sees the same concept under one name. I am keeping the rename local. I am not restructuring anything. Here both strings start empty, and I need to check whether anything in this method ever fills them the way the SMS method does from lang. Any wiring like that is a separate behaviour change and does not belong in a rename.

I am also renaming res to isCategoryId, because it reads better at the branch. OrderNo = 00 becomes 0. The value is identical, and the leading zero just looks odd. The PascalCase local SelectedMobileNos becomes camelCase to match the others. I make every edit twice, in both places where the category block and the row filter appear.

The balance methods run each stored procedure with ExecuteNonQuery and put the count into retVal, which is never read. The values they actually need come from the @IsNegative output parameter and the @ReturnValue return parameter. ExecuteNonQuery gives a rows-affected count, not the procedure's return value, so keeping it in a variable invites someone to misuse it later. I keep the calls and drop the assignment. The command must still run, or the output parameters stay empty. The OTP insert has the same pattern with worse noise: Return is set to 0, then overwritten with the non-query result, then overwritten again from the @Return parameter. I can call ExecuteNonQuery on its own and declare Return once from the parameter. The > 0 check stays the same.

The edge cases to keep are all in the excel path. A file value without the "Mobiles~" prefix must leave isFilter false and send to every row. With the prefix, only rows whose number appears in the third part are selected. MobileCol still falls back to "Mobile" when it is null or empty. A numeric contactCategory must not create a new EmpType. A non-numeric one must create exactly one, with OrderNo 0 and Status "Y".

A test should fix that behaviour before and after the rename. It should cover a filtered and an unfiltered excel upload, a numeric and a textual category, the balance lookup giving the same four values, and the OTP method still returning 1 only when @Return is positive. Nothing outside this method body should need to change, since only locals are renamed. I will still search for any other reference to these names before finishing.